In the guestbook admin editor, the 表情 (emoticon) dropdown saves the emoticon's numeric bq_id into the message's 表情 field. Other code probably expects the emoticon value stored in 留言表情.表情. Picking an emoticon while editing should store that value, so edited posts show the right emoticon.

Edit_FieldFormat sets field 3 of Edit_FieldList, the 表情 column, to a dbselectvalue control. That control is filled by the query "select bq_id,表情说明 from 留言表情 order by bq_id desc". I read dbselectvalue as using the first column as the stored value and the second as the label, though I should confirm that. If so, the editor writes bq_id into 留言板.表情 rather than the emoticon value the rest of the guestbook probably uses, and an existing post's current value may not match any option.

The fix is to make the query select 表情 as the value column and keep 表情说明 as the label. I leave the ordering by bq_id as it is, and the other formats (htmledit, email, boolean) stay untouched. A sibling admin page carries the same Edit_FieldFormat string and needs the identical change. A test should open an edit form and check two things: the 表情 options carry 表情 values, and saving keeps the chosen value.